Workflow notifications are not being delivered. Whenever a record such as a CAC affiliate, CAC company, tax transaction or corporate account goes through its workflow step, the code looks up the email address and SMS number configured for that table and entry. The local strings stay empty afterward, so every "if address is not empty" check fails and no email or SMS is sent. The same thing happens in many business-logic files. Notifications should go to the addresses configured for each record.

Each notification routine declares two empty strings, such as workflowEmailAddress and workflowSMS. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, then branches on whether the email string is non-empty. The call's result is thrown away. C# passes strings by value, and an async method cannot take ref or out parameters, so the helper has no way to write back into the caller's locals. Both strings are still "" after the await, and the email and SMS branches never run.

The helper probably already returns the email and SMS pair as a tuple, since that is one simple way an async method can hand back two values. That needs a quick check. The fix is to deconstruct the awaited result into the existing locals with (workflowEmailAddress, workflowSMS) = await .... I am keeping the two arguments in the call for now. They do nothing useful, but dropping them means changing the helper's signature at the same moment as every caller. I would rather make a later cleanup of that signature. Putting the result in place of a separate ref-style wrapper keeps each call site to a one-line edit.

The same pattern exists across many other model and BusinessLogic files, including calls written as MyCode.Utils or fully qualified, so all of them need the same treatment. I also want to search for any caller that still discards the result. A test should stub a table entry that has a configured address, run one of these routines, and assert that the email branch runs with that address. It should also check that an entry with no address still skips sending.